The host script accepted on standard input can only press, release or hold an input action by its name. A host that only knows about physical controls, such as the left mouse button, cannot drive the game. Press, release and hold should also accept a control path like <Mouse>/leftButton and act on every action bound to that control. A path that matches no action should be reported as an error.

Right now Run resolves the word after press, release or hold through Action, which looks the name up in Gameplay and throws if it is missing. Each command then drives exactly one InputAction. A host that thinks in terms of devices, for example "click the left mouse button", has to know which named actions are bound to that button. If several actions share the control, it has to list each one. The host should be able to send the control path and have every bound action respond as a real click would.

I'll add a small resolver that returns an array. A word not starting with "<" goes through the existing name lookup as a single-element array. A path asks InputAction.Bound for the actions bound to it. That lookup lives elsewhere and still needs a look to confirm it matches bindings the way I expect. An empty result throws an ArgumentException naming the path, the same way unknown action names fail. Hold must press all resolved actions, run the loop, then release all of them before the existing fixed step, so the group acts as one control. I'll update the class summary to document paths. Tests should check that a path drives every bound action, that named actions behave as before, and that an unbound path errors.